The drive recovery view model uses throwaway local names like `temp`, `tmpString` and `tmpString2` for values that mean something specific: a firmware upload result, and the serial number and firmware version a drive reports. Anyone reading the success and failure message code, or the log-file lookup, has to trace each one back to see what it holds. I'd like these locals renamed so they say what they contain. Behaviour must stay exactly the same. The point is to make this file easier to read and review before more work is done on recovery status reporting.

In this view model there are three places where a local has a placeholder name. The helper that returns the log file path casts `model.HandlerResultValue` to `FirmwareUploadResult` and stores it in `temp`. It returns an empty string when the cast yields null and otherwise returns `LogFilePath`. The success branch of the status message code reads the drive's `SerialNumber` and `DCU_SW_VER` device info into `tmpString` and `tmpString2`. Each one replaces the `unknownString` default only when it is non-empty. The failure branch casts `DriveRecoveryProgress.HandlerResultValue` into another `temp` and uses its `Message`, with `logLineBreak` replaced by a space. None of these names says what the value is. `tmpString2` is the worst, because nothing shows that it is a firmware version until you reach the assignment.

My plan is to rename only. Both upload-result locals become `uploadResult`. The device-info strings become `reportedSerialNumber` and `reportedFirmwareVersion`. The "reported" prefix keeps them distinct from the `serialNumber` and `firmwareVersion` locals that hold the final values, which may still be the unknown default. I thought about pulling the duplicated `as FirmwareUploadResult` cast into a shared helper. I decided against it because the two call sites read from different sources, `model` and `DriveRecoveryProgress`, and handle null differently: one uses an explicit null check, the other uses `?.Message`. Merging them would turn a pure rename into a behavioural refactor.

Because these are method-scoped locals, nothing outside the file should need to change. The new names must not clash with anything already in scope in these methods, and the compiler will catch that if they do. The null-conditional access and the `string.IsNullOrEmpty` checks stay as they are, so the edge cases are unchanged. Missing device info still falls back to the unknown string, and a null or empty failure message still goes to the else branch. If tests exist, they should confirm that the success message still uses the reported values or the fallback, and that the failure message still flattens line breaks.